The authentication tests need to check that a successful login returns the permission matrix for entities and actions the user's role may perform. Today the test database helper cannot set up entities and their actions, so each test would have to hand-write that setup SQL.

The helper in the test namespace can already create an empresa with a role and a user through CrearEmpresaConUsuario, and it exposes Escalar, Ejecutar and NuevoManejador. It has no way to create an "Entidad" row with its "AccionEntidad" rows. The new authentication tests need exactly that, so that AccionEntidadRolEmpresa can grant or deny actions and the matrix can be asserted against, for example, AUTENT with VER allowed and BORRAR denied.

I am adding a method that inserts the entity with its Nombre and an optional Programa, taking the new IdEntidad from RETURNING. It then inserts one AccionEntidad per action passed in params. A null Programa has to become SQL NULL rather than the text 'null'. I build the SQL by concatenation, as the other helpers do. The method returns the id, so a test can link actions to roles with an INSERT…SELECT filtered by IdEntidad.